The item-rule tests leave two behaviours unchecked. Dragging an item from the bag onto an equipment slot is never tested when the slot is the wrong type, such as a weapon dropped on the clothes slot, or when the slot belongs to a character other than the one the item is for. Such a drop should be refused and the item should stay in its bag slot. Nothing checks either that the Buy button turns off when the shop's selection is cleared, for example by switching tabs.

The shop test also mixes the refusal cases with buying and selling. It should cover only when a purchase is refused.

The shop test does two jobs. First it checks that buying is refused when the player is short of coins or the bag is full. Then it frees bag slot 5, buys, checks the price scaled by Shop.buyFactor and the emptied stock entry, sells, and checks the coins and the doubled value. The buy, equip and sell flow is probably also exercised by the shop-phase job test, whose name lists buy and sell. I am cutting this test back to the refusal cases so that a failure points at one rule.

The new test covers rules no test pins down today. In the shop I click shop slot 0, then switch to the consumables tab. Changing tabs should clear the selection, so BuyButton must not be pressable. Then I buy the first weapon in the stock, open its owner's friend tab, and drag bag slot 0 onto ClothesSlot. The slot must stay empty and the weapon must still be Bag.itemList[0]. Next I select a different character, (owner + 1) % 4, directly through friendsManager.SetFriendSelectedbyIndex. I use that call rather than a tab click, which probably would also change the shop filter and the panel shown. The same drag onto WeaponSlot must then also bounce back. Finally I reselect the owner, and the drag must succeed and land the weapon in that friend's Equipment at index 0. This last step proves the earlier refusals came from the rules and not from a drag that never works. One thing to confirm is that the neighbouring friend really has a different character type. Otherwise the "other character" case tests nothing.

These steps need the stock, bag, slot names, the owner lookup and a buy routine. Some of those helpers are private to the phase tests today. Other files are moving them into Play as shared static members plus a Buy method. I still need to check that ItemRuleTests gets them through a static import of Play.